Two problems in the phone report queries. First, asking for reports under the root class "00000" returns nothing. This affects the stock list, the receivable/payable summary per trading unit, and the product sales reports. Choosing the top of the tree on the phone should show everything. Second, a trading unit's balance query always reports the pre-received (or prepaid) amount as 0. That hides money customers or suppliers have paid in advance. Users need the root class to cover all items. They also need the balance to include the real advance amount next to the receivable or payable.

Today the linear report queries narrow rows to a class with a prefix match. GetLinearList appends "g.PTypeID LIKE @ParID + '%'". GetBTypeAPTotalLinerReport passes "n.BTypeID LIKE @ParID + '%'" into ArApTotals. GetPTypeSaleReportByLine does the same on d.PTypeID, and GetStockSalePTypeReport probably follows the same pattern. The phone sends "00000" when the user is at the root of the tree. No product or unit ID starts with "00000", so these reports come back empty. In the test fixture the IDs begin with R or RB, so the prefix never matches.

I could translate "00000" to an empty string in each caller, since LIKE '' + '%' already matches everything. But the parameter is passed straight from the request object in several places. Rewriting it per caller would be easy to miss in one of them. Instead I'll add a small private helper, Under(column). It returns " AND (@ParID = '00000' OR column LIKE @ParID + '%') ". Each query keeps its own column and its existing @ParID parameter, and the root rule lives in one spot. An empty ParID_ still behaves as before, because the LIKE branch still matches all.

The second problem is GetBTypeAPARTotal. It sums ArChange or ApChange into ApArTotal but hard-codes "0 YpYrTotal". DlyNdx has a PreTotal column, so the advance amount is available. For the receivable side (ArApType not "1") the advance comes from receipts, VchType 4. For the payable side it comes from payments, VchType 66. I'll sum n.PreTotal with a CASE on n.VchType that picks 66 or 4 to match ArApType, wrapped in ISNULL(..., 0). That mirrors how ApArTotal is already guarded. The BTypeID and STypeID filters stay as they are, so both figures cover the same rows. The doc comment should say the query now returns both balances.

Edge cases matter here. A payment row with Total 0 but a PreTotal should still add to the payable advance. A receipt's PreTotal must not leak into the payable figure, and a payment's must not leak into the receivable one. Units with no matching vouchers should still get 0 rather than NULL. The root-class change also widens results to units and products outside any expected branch. Tests that compare the full list under "00000" would become fragile, so they should filter or use Contains.

For tests, I'll add two DlyNdx rows for a unit RV1. One is a receipt (VchType 4) with Total 40 and PreTotal 25. The other is a payment (VchType 66) with Total 0 and PreTotal 15. The receivable query for RV1 should give ApArTotal -40 and YpYrTotal 25. The payable query should give YpYrTotal 15, which shows each side only counts its own voucher type. For the root class, I'll assert three things:
- GetLinearList with ParID_ "00000" contains both R000100001 and R000200001. These sit in different branches, so this proves the filter really spans the whole tree.
- GetBTypeAPTotalLinerReport under "00000" still lists RB1 and RB2 in order, filtered to IDs starting with "RB", because RV1 may show up too.
- The sales tests check that the product sales list under "00000" contains R000100002, and that the per-warehouse sales total matches the R0001 figure.

The existing assertions with ParID_ "R" or "RB" and "none" stay. They confirm the ordinary prefix behaviour and the empty result are unchanged.